The system-info loader resolves the second order-number item name (ChumonNo2Mei) against the wrong item identifier. The label shown for that field does not follow the intended item. It should resolve against the correct identifier so the configured or default caption appears consistently.

The reader loop fills the display-name fields of sysInfo by passing each raw database string through Named, along with sysInfo and a KomokuID. Column 34 goes to ChumonNo2Mei and is currently tied to KomokuID.ChumonNo2. The item this name is meant to describe now has the identifier K1ChumonNo2, so Named is probably looking up the wrong key. If so, it returns the wrong fallback caption when the stored string is empty, or the field fails to match what other screens expect. I only need to change the KomokuID argument. The column index, the reader call and the neighbouring fields such as JuchuNo2Mei stay as they are.

The enum member K1ChumonNo2 has to exist in KomokuID. It probably comes with related changes elsewhere. I should check whether anything else still refers to KomokuID.ChumonNo2 and whether that old member should stay. A test should load a record whose column 34 is empty and one where it is populated, and confirm that ChumonNo2Mei matches what Named gives for K1ChumonNo2.